The debug-tools tests carry their own copy of the prefs-file setup and the screen-splitting logic that the popup tests already have. They also run the "overlay is locked" check as a separate test that launches two extra players. That duplication makes the suite slower and makes the shared helpers drift apart. I want the debug-tools tests to reuse the popup tests' user setup and screen splitting. The check that the overlay stays closed outside the DEBUG flavour, and for a non-debug user, should be folded into the main overlay test, and that test should still fail if any exception appears.

Right now DebugToolsTests.User builds its own PlayerRun. It creates the data directory and writes a prefs.txt with CurrentUser, NumUsers, UserNames and CurrentLesson lines, which is why the file needs System.IO. PopupTests has a private User(string prefs) that does the same directory and file work from a prefs fragment. Both classes also split player output with output.Split("screen: "). So the same setup is written twice, and a change to the prefs layout or to the screen marker would have to be made in two places.

My plan is to make PopupTests.User internal and add an internal Shows helper that does the split. DebugToolsTests.User can then shrink to a single call. It passes the UserNames and CurrentLesson lines as the prefs fragment and lets PopupTests supply whatever base lines it writes. I still need to check that those base lines include CurrentUser and NumUsers the way the old local version wrote them. If they do not, the debug user would not be selected. Once the local file I/O is gone, the System.IO using is no longer needed. I could move the helpers into a separate shared fixture class instead, but PopupTests already owns the right shape of helper, and making it internal is the smallest change.

TheOverlayNeedsTheDebugFlavourAndTheDebugUser starts two players of its own. One is the debug user without --debug, and the other is AMY with --debug. Each taps the corner and shows the screen. I want to fold both runs into TheDebugUserOpensTheOverlay... by opening a second PlayerRun for AMY in the same using statement. The "closed" string will hold the release-flavour run of the debug user plus AMY's --debug run, and the test asserts that neither contains "GUI ". The old test also asserted that "screen: Start_Users" appeared. I am dropping that check. The no-GUI assertion is the real point, and the Start_Users check only confirmed that a show happened. I will add a comment above the test saying the overlay comes only in the DEBUG flavour and for the debug user, because the test name alone no longer says that.

One edge case is that the closed runs happen before the debug run on the same run directory. The release pass of "SP C M M K" waits, taps the corner and shows the screen but does nothing else. I still need to confirm it does not change prefs in a way that shifts the lesson numbers the later asserts expect. Those asserts are "Lesson: 2" on the first show, and CurrentLesson and OwnLesson of 2 at the end. As far as I can tell, opening and then leaving the start screen should not touch those values. The final exception check should cover closed + output, so an exception in the locked runs still fails the test.

The test-objects test only needs its split to go through PopupTests.Shows. Its behaviour does not change.

The tests should pin down that no GUI element appears without both conditions met, and that the overlay steppers and toggles behave as before with the shared setup. The merged test must also show no exception across all three player runs.